Stage 1-1 now opens with a tutorial talk before the fight, and the missions test that plays through it stalls: it waits for the QuitButton while the talk is still on screen waiting for a tap. The test should get past the talk and carry on to the quit.

In MissionsTests, after the second tap on StartButton the test waits up to 20000 for a QuitButton and then quits back to the lobby. Stage 1-1 now starts with a talk shown through TutorialManager, and the fight does not go on until a tap ends it, so the QuitButton likely never appears and the test times out. The fix is to wait, up to 3000, for TutorialManager.IsVisible() together with a NextButton widget, tap NextButton, and then let the existing QuitButton wait run unchanged.

I wait on NextButton itself and do not tap any widget, as the lobby story test once did with ContinueUI's parent. Tapping the named button makes the test fail clearly if the talk changes shape. That lobby test gets the same step. The tap there also stops the repeat, so that test still waits for StopLabel. The test should pin down that the talk shows once at stage start and that one tap ends it.